The three preference getters that decrypt the stored local key, remote key and password each name their local StringEncryption instance `xStrEneryptor`, which is a misspelling of "encryptor". Elsewhere in the codebase the same kind of instance goes by other names, such as `xOSEncEncrypt`, so anyone reading or searching for the decryption calls meets several spellings for one idea. I want one correctly spelled, consistent name for these locals across the project. It makes the code easier to read and grep. Behaviour, error reporting and the values returned must stay exactly as they are.

Each of the three getters looks up an application element and reads a stored string: `LocalKey`, `RemoteKey` or `Password`. If the string is non-empty, the getter creates a `StringEncryption`, calls `decryptString`, and then checks `getErrorCode()` against `ErrorMessage.ERROR_OK`. On any other code it shows the message through `ErrorHandler.ShowError` and sets the result to null. As the existing comment says, the encryptor reports failure through its error code and not through an exception. That flow is correct. The only problem is the local's name, `xStrEneryptor`, which is misspelled and appears four times in each block.

I am renaming it to `xStrEncryptor` in all three places. I'm also bringing the other files that use differently named `StringEncryption` locals onto the same name, for example `xOSEncEncrypt` around `decryptBytes` and `encryptStringToBytes`. A shared helper for the repeated decrypt-and-check pattern is tempting, but it would change structure in a pass that is meant to be purely cosmetic. I'll leave that for later. A field-level encryptor instance is also a poor fit, because the error code is read per call and a fresh instance per decryption keeps that state isolated.

The edge cases are the ones any rename has. Every use inside each block has to change together, or the block won't compile. The name is local to its `if` block, so the three copies don't clash and nothing outside refers to them. The empty-string path skips decryption, and the null result on error must stay as it is. While I'm touching a nearby file I'll also rename the `iCitation` counter in the output-file naming loop to `iCopyNumber`, since it counts copy suffixes. I'll check that no other references to the old names remain anywhere.

No behaviour changes, so the tests should only confirm that nothing moved. A stored key that decrypts cleanly still comes back as its plaintext. A decryption that sets a non-OK error code still shows the error and returns null. An empty stored value still comes back empty without invoking the encryptor. A clean build is the main check.